The language enum member that the exporters pass to the MemoryData lookups has been renamed from its German spelling to German. The CSV batch exporter still calls the old name, so it no longer builds. Its type 11 multimedia lookup should compile again and keep returning the German label.

In the CSV batch exporter, a CO_ column whose factor has detail type 11 and a numeric stored value is resolved through Application.NetObjects.MemoryData.GetValue with the Multimedia memory type. The language argument is eSprache.Deutsch. Non-numeric values are copied as they are through NZ. Other exporters now pass eSprache.German: the REST Werbeo export, the XML observations export and the fish add-on form. So the enum member has probably been renamed, and this reference is left dangling. The fix is to pass eSprache.German here. I will not add an alias member back to the enum, because the rest of the code already uses the new name and a second name for the same value invites drift.

Only the name changes. The condition, the key built from "CO_" and ID_UF, and the non-numeric path stay as they are. I should still search the whole project for any remaining eSprache.Deutsch. I should also check the other renames I notice nearby, Genauigkeit_Anzahl becoming GenauigkeitAnzahl and the qualified clsGlobalFunctions, though this file only uses the already qualified IsNumber. A test should check that a numeric type 11 value still resolves to the same German multimedia text, and that a non-numeric value passes through unchanged.